The copy constructor of ClassDetails names its parameter vOriginal. The v prefix is used for local variables, and parameters elsewhere are expected to use the a prefix. The parameter should follow that convention so readers can tell arguments from locals at a glance.

The copy constructor takes a ClassDetails parameter called vOriginal. It copies Type, Memory and Count from it. If the source's _Instances is null it returns early. Otherwise it builds a new list sized to the count of the source's _Instances and deep-copies each ObjectDetails through its own copy constructor. The loop variable vInstance is a true local, so the v prefix fits there. The parameter wears the same prefix, which breaks the naming scheme. I'm assuming a means argument; other parameters in the project still need a look to confirm that.

The fix is a pure rename of the parameter to aOriginal, applied to every use in the body. vInstance keeps its name. Behaviour doesn't change: the null early-return, the field copies and the deep copy stay exactly as they are. Callers pass the argument by position, so the rename probably doesn't affect them. The only named-argument call that would break is one using vOriginal:, and I'll search for that.